On the user's sent-message page, the bulk action on the checked messages (the `sd_id` form field) processes whatever IDs are posted, even messages the logged-in user did not send. Only the user's own sent messages should ever be processed.

Right now the page reads `sd_id` as a raw comma-separated string. If it is non-empty, the code goes straight into the batch operation, which probably deletes or updates the listed messages. Nothing checks that each ID belongs to the user in the `U_ID` cookie. So a hand-edited form can reach other people's messages, and any non-numeric junk in the list reaches the later code unchanged.

I'll clean the list before the existing `sd!=""` check. I split on commas and parse each trimmed token with `Int64.TryParse`. For each parsed ID I use `GetRows` on `uv_SendMessage` to look up its `M_ID` for that `U_ID` and `M_ID`, and keep it only if the result is above zero. Then I rebuild `sd` from the surviving IDs. Adding a user condition to the operation itself would also work, but filtering first leaves the downstream code untouched. Using parsed integers in the lookup also keeps stray text out of the query.

Edge cases:
- Empty tokens and whitespace are handled by the trim and the failed parse.
- If no ID survives, `sd` becomes empty and the existing branch is skipped.

A test should post a mix of the user's own IDs, another user's IDs and garbage, and check that only the owned messages are affected.